The fountain scripts use unclear local names: an all-caps CAR in the fountain trigger, plus start, mArr, Arrfountain and ArrS in the fountain manager. This makes the spin-kick and pattern-parsing code hard to read. Rename these locals to descriptive, conventional names. Behaviour must stay exactly the same.

In FountainTrigger, the trigger handler climbs two parents from the collider to reach the car root that holds the rigidbody. It stores that root in a local called CAR and casts it with "as Transform". That cast is redundant, because parent is already a Transform. The handler then applies an upward VelocityChange at the closest bounds point and an equal downward one at the center, so the car only spins. I'll rename the local to car and drop the cast. The two force calls stay untouched apart from the name.

The same cleanup runs through FountainManager. I'm renaming the reused AnimationEvent to fountainEvent, because it carries both the start and end events. The pattern locals become groups, steps, stepTexts, parts and groupIndices. This is pure renaming, so a test only needs to show that spin forces and pattern sequencing stay unchanged.